Several test classes each carry their own copy of the same scaffolding: a settable game clock, a walk up from the build output to the folder holding Client.slnx, and the step that builds the services from a login reply. One class even borrows its HTTP listener from another test class. The copies can drift apart, and every new test class has to copy them again. Test setup should live in one shared place that every test class uses. The services test class should also shrink to the service checks that belong there, so each test sits with its own area.

Right now ServicesTests nests an internal Clock that implements IClock. Its Now is settable, SetTime assigns Now, and SetDeviceTime does nothing. LoadMasterData starts at AppDomain.CurrentDomain.BaseDirectory and walks up parents until it finds Client.slnx. It then reads schema.sql and rows.sql from src/MasterData into an in-memory SqliteConnection. The constructor deserializes the Login JSON with MiniJSON, wraps it in an AccountLoginResponse and assigns a new DataModelComposition to G.composition. CityTests nests its own private Clock with the same body and repeats the composition line on an edited login. WorldMapTests repeats it again, calls ServerCallTests.Listen for its listener, and has its own Serve and RunFrames.

The trouble is duplication and coupling between test classes. Two identical Clock classes exist only because each fixture wanted one. Three fixtures each spell out the cast-and-wrap of the login reply. The project-root search sits inside LoadMasterData, so nothing else can use it. Any change to how a login is applied, or how files are found, has to be made in several places.

I want one internal static helper that finds a project file by its path from the root, composes the services from a login string, and holds the listener and frame running. Clock moves to top level so every fixture names the same type. I could instead have the other fixtures reference ServicesTests.Clock or ServicesTests helpers, but that makes one test class the accidental owner of everyone's setup. WorldMapTests reaching into ServerCallTests.Listen is that same pattern. LoadMasterData can stay on ServicesTests, since CityTests and WorldMapTests call it. Its body only swaps the inline root walk for the shared file lookup. The walk keeps its behaviour: it climbs until Client.slnx exists, and if it never does, dir.Parent eventually goes null and it fails as before.

A few details need care. CityTests' private nested Clock would shadow a top-level Clock, so both nested copies must go or the fixtures silently keep their own. With the composition and the generic cast gone, ServicesTests no longer needs System.Collections.Generic. DataModel.MergeValidation is only needed for the merge cost check, so that using goes with it. I also need to check whether anything outside these classes refers to ServicesTests.Clock by that nested name. WorldMapTests no longer composes the services itself in its constructor. It only loads master data and takes the shared listener, so how its player gets logged in needs a look when I rework it.

I am taking three tests out of ServicesTests: the embassy one (AnEmbassyThatStandsLetsThePlayerIntoAlliances), the merge-enchant cost one and the campaign-level one. They exercise the alliance, merge and campaign areas rather than the generic services smoke check. They probably belong in classes for those areas, and I must make sure each lands somewhere rather than being dropped. CityTests' building-size assertion comes out of its storehouse test the same way, and its test name shortens to match.

For checking, AHeroInADeckCannotBeSold should still pass unchanged on the shared composition. It pins that hero 11, the one in the deck, reports HERO_IS_IN_DECK and hero 12 does not. CityTests' storehouse test should keep passing with the shared Clock advancing by PeriodBuild. The moved tests, wherever they go, should keep their exact assertions. That way the refactor changes where setup lives, not what is verified.